The event cell's title label is named `disciplinaLabel`, even though it is bound to `titulo` and shows the event title, not a subject. The misleading name invites wrong edits. It should be renamed to match what it displays, with no visible change in behaviour.

In this event cell, a bold, small-font Label takes the "labelStyle" resource and is bound to the "titulo" property, then added to `stack`. The layout comment says date, then separator, then title, so this label is the title. Yet the variable is called `disciplinaLabel`, a name that probably came from a grade or subject cell. That makes it look like a subject field. A sibling cell in the same namespace has the identical block, and it is being renamed to `tituloLabel` at the same time, so both cells stay consistent.

This is only a rename of a local variable. The binding path, style key, font settings and the order of children stay as they are. No test is meaningful beyond checking that the cell still builds and shows the title. I should check that no other reference to `disciplinaLabel` is left in this method.